The ST editor depends on the Syncfusion WinForms tool controls for its variable tab strip and toolbar. We want that dependency dropped, with the editor using our own in-house controls instead. Tab switching must keep working, including refusing a switch when the variable area says no.

In this file the Selecting handler takes Syncfusion's SelectedIndexChangingEventArgs, compares stVarTabControl.SelectedIndex with e.NewSelectedIndex, and can cancel the switch. The setup code also assigns TabStyle from Syncfusion's TabRendererDockingWhidbey. Once the project stops referencing Syncfusion, both fully qualified names stop compiling. The new Lanvaria.Windows.Forms.Tools namespace supplies matching types: TabControlAdv, whose SelectedIndexChanging event carries NewSelectedIndex and Cancel; TabRendererDockingWhidbey; and the XPMenus bar items. Because the names and shapes match, I only need to change the namespace in each qualified name. The handler logic does not change, and I don't add an adapter layer.

The designer file, the using directives in sibling files, and the toolbar's VisualStyle.Metro also have to switch namespaces. A test should check that setting Cancel in a SelectedIndexChanging handler keeps the current page. It should cover both a click and a programmatic SelectedIndex change, because TabControlAdv raises the event from OnSelecting.